The I2C host routines mishandle device data in several places. Setting a baud rate of 100000 or more sends the wrong digits, because this path pads differently from the stored-setup path. Status bytes are parsed as decimal, so a hex reply such as "7E" throws instead of being checked against the error flags. When a chunked send hits an error, the caller gets an empty array and never sees the error text. Multi-poll reads overwrite earlier data, can stop early, and are capped by a fixed buffer size. All of these paths should return correct data and errors.

I have four faults in the same group of I2C routines. In the baud-rate command built with 0x66, DesiredBaudRate is turned into a string and padded to 5 digits. Then Substring picks digits into variables named digit100000_s, digit10000_s, and so on. With a 5-digit pad, byte 1 holds the ten-thousands digit, which does not match its name. Any rate of 100000 or above makes the string longer than 5, so every substring shifts. The comments say the stored-setup path pads to 6. I will pad to 6 here too. Byte 1 then holds the hundred-thousands digit, the units digit is not sent, and the accepted range becomes >0 and <1000000. I am not adding a separate branch for large rates. One padding width shared with the stored-setup path is simpler and keeps the two encodings the same.

The status parsing in the chunked send reads temp_[0] with Convert.ToInt32 and no base. The existing comment already notes that the other status bytes in this file are read as base 16. So a reply like "7E" throws, and a reply like "80" is read as decimal 80, so the masks against 0x80, 0x08 and the rest test the wrong bits. The same mistake appears where MemoryTransfer[2] is decoded after the header check on bytes 62 and 63. I will parse both in base 16. Convert.ToByte on the result still fits, since two hex characters top out at 0xFF. Input that is not hex will still throw. I am leaving that alone.

In the same send routine, ErrorString is built and stored in RetMsg[0]. But both the error branch and the normal exit return the empty Error_string_array, so the caller never learns what failed. The error branch should return RetMsg. A clean run still returns Error_string_array. The early return still means later chunks are not sent after an error. That behaviour is deliberate and stays.

The read loop is the worst of the four. It runs while NumOfWordsExpected > NumOfWordsRx. NumOfWordsRx is the count from the latest poll, not a running total. So the loop keeps going until one single poll returns the whole amount, and it can run on after enough data has arrived. Inside the loop, i counts words, but the copy writes to MemoryTransfer[i + j] for NumOfWordsRx*2 bytes. Each pass therefore overwrites the second half of the one before. On top of that, the array's fixed 5000 entries limit the total.

My plan for the loop has three parts. The condition will compare against the running total i. The write index will become i*2 + j, so each pass lands right after the previous one. Before copying, I will grow MemoryTransfer with Array.Resize whenever (i + NumOfWordsRx)*2 is larger than its length. I prefer growing the array to raising the fixed size, because the expected word count is supplied by the caller.

With the new condition, a device that stops sending will only leave the loop through the empty-poll timeout. I still need to check that this timeout really breaks out of the loop. The header test reads MemoryTransfer[62] and [63], so it depends on the buffer keeping at least that length, which it does because the array only ever grows. I also need to review the callers of the send routine, since they may now get a non-empty error array back. Tests should cover:
- baud values of 9600, 115200 and 999999, checking each encoded digit byte;
- a status of "7E" or "80", checking the expected flag strings;
- an error on the first chunk, checking that RetMsg comes back with the text;
- a read delivered over several polls of uneven size, checking byte order and completeness, including a total above 5000 entries.